In the chart tools, clicking Dynamise on a selected chart and pressing Cancel at the first prompt does not simply stop. Excel answers Cancel with false rather than text, and the command goes on anyway. It should leave the chart and the workbook's names untouched. Separately, the series reader should give the same parts for a bubble chart's SERIES formula, which carries the bubble sizes as a last argument.

DoDynamise puts the result of Application.InputBox straight into StartRangeName and then SizeRangeName, and calls Dynamise whatever came back. Cancel makes InputBox return false, not a string, so the command carries on with a value that is no name. It probably fails or writes names built from that value, such as Data_Chart_1Labels. I'll read each answer with "as string" and return as soon as it is null. That covers Cancel at the first prompt and at the second, and the chart stays as it was. I rule out comparing the answer with the text "False", because a user could type that. Switching to the typed InputBox with a Type argument would also change how the prompts look.

The test selects Chart 1 and clicks btnDynamise without queuing any answers, so the fake InputBox should act as Cancel. I still need to check that an empty queue really gives false there. The test then asserts that no Data_Chart_1Labels name exists, and the existing start/size run follows unchanged.

For the series reader, I'll give series 2 a five-argument SERIES formula with Data!$B$2:$B$5 as the sizes. The parts should then match the four-argument case exactly: name, categories, values, order 2, both range types. I still need to look at whether the builder's parser already ignores a trailing argument.